DlgExtensive and related ELDETO files reference types through namespace imports and aliases (CybHearing, LORREFENFramework, BJASCHEMA, the OVRemote RemoteLib alias) that no longer resolve. The dialog should compile against the types now available directly in the ELDETO namespace.

Right now the DlgExtensive file imports CybHearing, LORREFENFramework and BJASCHEMA, and it aliases OVRemote.RemoteLib so that m_coreRemoteLib is declared as RemoteLib.IClientRemote. The same kind of stale imports turns up across the project, such as the LORREFENFrameworkLib-qualified eErrorCode in the report dialog. Those namespaces probably no longer exist as separate references. The types the code needs, including IClientRemote, eErrorCode and CybRadioButton, now appear to live in or be reachable from ELDETO. The new WndPanelListCustom, for example, uses IClientRemote and eErrorCode with no extra usings. A simpler option would be to keep the alias and just point it at a new namespace, but with the type already in ELDETO that adds indirection for nothing. So I drop the dead usings and declare the field as a plain IClientRemote.

Other files still need the same cleanup. The shared STATE_EXTENSIVE table also leaves the other part of the partial class, so any Init code in this file that uses it still needs checking. The check that matters here is a clean build, with IClientRemote resolving to the ELDETO type and not to an ambiguous name.